The on-screen standard keyboard has a mask enum for Full, Alpha, IntNumber and DecNumber, but choosing a mask changes nothing: every key stays clickable. Alpha and IntNumber also share the same value, so they cannot be told apart. Users filling a numeric-only or letters-only field can press keys that make no sense there. The keyboard should let a caller choose a mask, and then only the matching character keys should respond. Enter, arrows, Backspace and the other special keys should always respond. The result must stay right after Caps Lock or AltGr change what the keys produce.

Right now `EnumMaskKeyboard` sets both `Alpha` and `IntNumber` to 2, and `SetMask` is an empty sub. Nothing exposes a mask to callers, so the enum does nothing. The first fix is to give `IntNumber` its own value. 2 is taken by Alpha and 3 by DecNumber, so 4 it is. Then I add a `Mask` property, defaulting to Full, whose setter stores the value and calls `SetMask`.

`SetMask` walks the controls of `pnlKEY`, `pnlMID` and `pnlNUM` as `clsTastoStandard` keys and skips any key whose `TipoTasto` is `Special`, so those keys always keep working. For every other key it sets `Enabled` from the key's current `Value`. Alpha needs every character to be a letter, IntNumber every character a digit, and DecNumber digits plus '.' or ','. Full, or anything else, enables the key. I test the value the key shows instead of a fixed list of key names, because the same physical key produces different text under Caps Lock or AltGr. An AltGr layer might turn a letter key into a symbol, and it should then go dark under Alpha.

For the same reason, the routines that push `IsUpper` and `IsAltGr` onto the keys must call `SetMask` after their loops, or the enabled state would go stale. One edge case: a key with an empty `Value` passes `All` and stays enabled in every mask. That is probably acceptable, but it is worth a look. The loop also assumes every control in those three panels is a `clsTastoStandard`, which I should confirm. Tests should show that under IntNumber the digit keys are enabled and the letter keys disabled, that DecNumber also allows the separator keys, that special keys stay enabled under every mask, and that toggling AltGr updates the enabled state again.